The settings comparator comes back with nothing, or throws, for several legitimate relay files. Comparing two 4500 files that have a 21P zone but no [D21TILT] and no 21N section gives no differences. A file with no setting-group section at all, such as one carrying only [BRISAREN] unit-conversion data or a 4000 version 402 file, also gives no differences. Removing any one of [BRISAREN], [LINE], [SCHEME], [PROT_SCHEME], [SETGRPNAMES] or the DISTANCE_UNITS key empties the result, and FileCompare throws when neither file has [SETGRPNAMES]. A missing optional section should never hide the differences that are actually present.

All of these reports share one shape. The parser seems to assume that certain sections or keys are always there, and when one is absent the whole file reads as empty. The cases point that way: 21P read only alongside 21N or [D21TILT], groups only alongside [SETGRPNAMES] or DISTANCE_UNITS, and system or identification data only when a setting group exists. In the missing-[SETGRPNAMES] case the lookup apparently throws where it should fall back. I still need to read the reading code to confirm each dependency. The fix is probably to treat each section as optional with a sensible default, for example default group names and default distance units, and to emit whatever is present. Special-casing each reported file would just move the brittleness somewhere else.

For tests, I want fixture pairs that each differ in exactly one setting, so an exact-match assertion proves that one value was read and that nothing spurious appeared. That means d21p_a/b for 21P without 21N, sysparams_a/b for Base MVA under System Parameters, and v402_a/b for the setting name under Identification. These fixtures need to be created.

For the missing-section cases I'd rather not multiply fixtures. Instead I'll rewrite the existing a.lps and b.lps into a temporary directory with one section or key removed. A line starting with "[" sets a skip flag to whether it equals the target section, and lines that start with the target are also dropped, which handles the DISTANCE_UNITS= key. The assertion uses Contains on the 68 Power Swing Block out-of-step timer difference (0.50 s against 0.75 s), because removing a section legitimately removes its own differences. Deleting the temporary directory in a finally block keeps runs clean. The [SETGRPNAMES] case also covers the exception, since calling FileCompare must succeed for the assertion to run.